The table control's cells and tables carry duplicate alias members: a cell's TextColor only wraps ForeColor, its ToolTip only wraps TooltipText, and the table's Clear only calls ResetRows. Two names for one thing invite drift and confuse callers, so the aliases should go and every caller should use the real member. The portfolio-management account panel should also refer to its table the way the panel base expects, not through its own bare field. Behaviour must not change: colours, selection, removal and group population in the account panel should work as they do now.

The account panel builds its own QuickTable in the constructor, stores it in `table`, binds it to AccountRow and marks column 112 as the remove-button column. It then hooks AfterButtonItem, AfterEditItem, KeyDown and SelectionChanged. The rest of the class reaches the table through that field: selecting a row by AccountId, reading the selected account, the Delete path that feeds each selected row through OnAfterViewCellValueChange with column 112, populating rows in a batch, column ordering in InitializeColumns, the theme refresh, removal on unassign, and unhooking in destroy. SetupRowColors paints cell 27, the owner column, through the cell's TextColor.

TextColor only gets and sets ForeColor, so that alias is what I remove from the cell class, together with ToolTip over TooltipText and the table's Clear over ResetRows. Each of those is one extra name for the same state. Once they are gone, every caller breaks at compile time. In this file the only affected spot is SetupRowColors, which switches to ForeColor with the same theme colour, PortfolioManagementOwnerColumnColor. The asset-allocation total row's red/empty colour and the Clear callers in the connection setup and positions panels need the same treatment. The compiler finds them all, so nothing is missed silently.

For the table reference, I switch the panel to ActiveTable everywhere instead of its own `table` field. The base class probably uses ActiveTable as the panel's table for its shared behaviour, so assigning the freshly created QuickTable to it keeps the panel and its base pointing at the same object. One alternative is to keep the local field and also assign ActiveTable, but that leaves two references that can drift apart. Another is to keep the aliases and just mark them obsolete, but that keeps the duplication I want gone. I still need to check that ActiveTable has a setter the panel can use and that nothing else in the base assumes the old field.

The behaviour has to stay byte-for-byte the same. Writing ForeColor is exactly what TextColor did. Every ActiveTable use replaces a `table` use one for one. The null guards in ThemeChanged and destroy stay, so a destroy or theme change that runs without a table still does nothing to it. The Delete path still copies the selected rows with ToList before removing any, because each RemoveRow changes the row collection. PopulateAccounts still saves group expansion, turns live updating on, adds rows, rebuilds groups, turns live updating off, and repaints once. ActiveAccountsChanged is still raised even when the list is empty.

Beyond the callers already listed, I should search for any remaining TooltipText users that went through ToolTip, and for any other panel that reads `table` where the base now expects ActiveTable. That way the project builds cleanly after the alias removal.

A test should pin a few things down. After populating a group, cell 27 of each row carries the owner-column theme colour through ForeColor. Switching groups resets the rows and repopulates them. Selecting a row raises AccountSelected with that row's account. Deleting selected rows removes them through the column-112 path and raises ActiveAccountsChanged. An unassigned account's row disappears. GetSelectedAccount returns null when nothing is selected.